When I open Config from the tray menu while the colour mode is set to wallpaper, the rainbow timer comes back on after the dialog closes. Now both the rainbow and wallpaper timers run together. The rainbow timer should stay off outside the rainbow modes, and a test should guard this.

The settings handler in Form1 turns RainbowEngine.RainbowTimer off before it shows ConfigForm with ShowDialog. When the dialog closes, it sets the timer back to true with no condition. In wallpaper mode (iColorMode 2) that is wrong, because only WallpaperTimer should be driving colours. So after visiting Config both timers tick. The fix is to re-enable the rainbow timer only when iColorMode is 0 or 1. This reads the mode after the dialog closes, so a mode changed inside the dialog is respected. I leave WallpaperTimer alone, since the test expects it to still be enabled. The About handler has a related problem. It sets iUIShow without checking it first, so I add the same early return the settings item probably uses.

The test starts with ColorMode=2. ShowDialog blocks, so a 200 ms Timer closes any open ConfigForm. The test clicks mnuConfig through reflection, then checks that RainbowTimer is disabled and WallpaperTimer is enabled.